The localized-text markup extension breaks in two cases. It throws when its target is not a FrameworkElement. Its XPath lookup also goes wrong when the XML document begins with an XML declaration. It should fall back to the tuid as given, and evaluate the XPath against the real root element.

Right now ProvideValue casts target.TargetObject to FrameworkElement with `as` and then reads element.DataContext without checking the result. Any other target object, such as a non-FrameworkElement or a shared-template placeholder, gives a null element and a NullReferenceException. I will guard the access and set xdp to null when there is no element. The existing `xdp != null` check then skips the XPath branch, and the tuid is looked up unchanged. That matches what the comment should promise.

The second problem is that the XPath runs against xdp.Document.FirstChild. When the file starts with an `<?xml ?>` declaration, FirstChild is that declaration node, not the root, so relative paths find nothing. Skipping node types by hand would work, but DocumentElement is the standard way to get the root element and is simpler. DocumentElement can be null if the document has no element at all. That is probably worth checking separately. Tests should cover a non-FrameworkElement target returning the plain tuid, and an XML file with and without a declaration both resolving the same XPath.